The test cleanup that closes leftover windows between tests also closes the WINAPP.Form30 window. That form should stay open across tests, just as the main UI form and the MDI parent already do, so later tests that depend on it keep working.

CloseLeftWindows runs under a MessageAnswerer that answers OK. It takes every form in Application.OpenForms except UiForm and any WINAPP.MDIParent1, orders MDI children before top-level forms, and closes each one. Form30 is not excluded, so it gets closed with the rest. Probably it is a long-lived window that the test setup opens once and expects to find later, and closing it either breaks later tests or raises extra dialogs.

The smallest fix is one more type check in the same Where filter, excluding Form30 the same way MDIParent1 is excluded. I match on type instead of a held instance because I am not sure the tests keep a reference to it. Excluding by type also keeps every Form30 instance open, so if tests open several, they could pile up. I should check whether anything else closes Form30 at teardown. A test should confirm that Form30 is still open after cleanup while other stray forms are closed.